In the add-on enable/disable reader, the dictionary that counts how many character files mark an add-on as disabled is called `offnessScore`. The name is vague and reads like a weighted score instead of a plain tally. Please rename it so the code says what it holds, with no change in behaviour. This is part of a wider pass to clear unclear names out of the launcher so it is easier to maintain.

`ReadEnabled` walks every file from `CharacterFiles(g)` that exists. For each line whose value after the separator is "disabled" (case-insensitive), it bumps a per-name counter keyed case-insensitively. It then marks a name off only when that counter reaches `files.Count`, and missing files count toward that total. The counter is `offnessScore`, but it is simply the number of character files that disable the name. The comment above the final loop already calls it the "disabled count", so I'll name the variable `disabledCount` to match.

This is a pure rename inside one method. The `StringComparer.OrdinalIgnoreCase` comparer, the `TryGetValue`-then-increment pattern and the `kv.Value < files.Count` comparison all stay the same. Names that are never disabled still stay absent from the result and load by default. Because the variable is local, nothing outside the method refers to it. The same cleanup is happening elsewhere (`PerformClickPublic` becomes `PerformClick`, `S` becomes `Serializer`, `test` becomes `arch`), and the tests that call the button method need updating along with it. Existing tests of the disabled-in-all-files rule should pass unchanged. A test that pins "disabled for 2 of 3 characters stays on" would be a useful guard.